In this form, the `UserTableReader` instances in two `using` blocks are named `moRecordSetReader`. That name suggests a recordset reader and follows an unclear prefix style, so it misleads anyone reading the code. The variables should have names that say what they hold. Behaviour must not change.

Two methods in this form open a `UserTableReader` in a `using` block and fetch the `UDT_ADDFIELDSMETA` user table from it. The first removes a row positioned by GetByKey. The second runs two SaveNewOrder updates against the same UserTable object. In both places the local is called `moRecordSetReader`. That name points to the `RecordSetReader` type used elsewhere, and its prefix is hard to read. Someone scanning the file could assume a Recordset is involved when it is actually a user table. I am renaming the variable to `userTableReader` at both sites and updating its single use in each, the `GetUserTable` call.

This is a rename only. Each variable is scoped to its own `using` block, so nothing outside those blocks refers to it, and disposal and call order are unchanged. Sibling forms get the same treatment for their reader locals, for example `sRS`, `r` and `sREader`. Renaming one at a time keeps each change easy to review. No new test is needed; a compile check and the existing remove and reorder paths are enough.